The cursor manager exposes the preview's renderers as `Mrs` and `Srs`. Those names are cryptic and hard to read at call sites such as the job tests. They should have descriptive names, `MeshRenderers` and `SpriteRenderers`, so code that uses the safe-range check's renderer lists says what it holds.

`UcsCursorManager` keeps two public static arrays, `Mrs` and `Srs`. They start empty and are refilled from `_preview.GetComponentsInChildren` whenever the preview is rebuilt. The doc comment already explains that these are the renderers the safe-range check measures, but the abbreviations give no hint of that at the use site. The companion editor UI file is getting a similar cleanup, with parameters named `a` and locals named `name`, `outline` and `obj2` gaining clearer names. So renaming these two fields fits the same tidy-up.

A plain rename is enough, because behaviour stays identical: the same assignments and the same empty initialisers, only under new names. Because the fields are public, every reference has to move with them. I know the job test asserts on `UcsCursorManager.Srs` and needs updating to `SpriteRenderers`. I still need to search the project for other readers, probably the safe-range check itself. No new test is needed. The existing assertion that the cursor's sprite renderers include the selected object's UI sprite already covers this once it compiles against the new name.